The ResourceType enum carries a pile of alias and legacy members (None and Unknown alongside UnknownResource, plus DrablGem, Lumber, Order and Ore) that are being dropped from the shared API. The market resources help tab still filters on ResourceType.None, so it no longer compiles. It needs to keep showing exactly one row per real resource.

FillResources walks every ResourceType value and skips None and AnyCrystal before spawning a Market_ResourcesHelpTabItem for each remaining value. None has always been an alias that equals UnknownResource, so the check really matches the unknown sentinel. Once the alias goes away, the reference breaks. The fix is to compare against ResourceType.UnknownResource directly and update the comment to name it. Behaviour doesn't change, because the value is the same. I also keep AnyCrystal excluded.

Other call sites need the same treatment. These include the ItemKind mapping's default branch, ResourcesUIPanel's filter, the alliance hall tab that tests Unknown, and the places that use DrablGem, Order or Lumber, which move to Gold or Wood. Dropping DrablGem, Lumber, Order and Ore also means the enum iteration here yields fewer values. A test should check that the tab spawns one item per ResourceType value other than UnknownResource and AnyCrystal. It should also confirm that neither sentinel appears as a row.